A format request whose tape serial number is only spaces counts as invalid today. A serial of spaces is effectively blank and should be accepted like an empty one. Otherwise a request carrying a padded blank serial gets rejected even though its size filter is fine.

The serial check in IsValid passes only when TapeSerialNumber is null or empty, or when it matches exactly six capitals or digits. A value such as two spaces fails both, so IsValid turns false no matter what the size filter holds. A caller that pads an unset serial with spaces gets rejected for no real reason. The fix is to trim spaces before the emptiness test and leave the regex branch as it is, so a padded value that is not blank is still rejected. I trim only the space character and not all whitespace, which keeps tabs and newlines invalid. The null-conditional keeps null passing as before. The doc comment on IsValid has to say that spaces count as a blank serial.

On the test side, the size-filter test takes an optional serial parameter and gains a case with "  " and a valid "10" B filter. That case pins down that a serial made only of spaces still yields IsValid true.